The order import code does not build. In the repository, `SaveCustomerOwnFields` and `UpdateEckdaten` call their stored procedures through a `StoredProcedures` reference that does not bind to the intended type. Both calls should reach the right procedures, so the order import compiles and saves customer own fields and order key data as before.

Today `SaveCustomerOwnFields` calls `StoredProcedures.Kunde_spKundenEigenesFeldCreateOrUpdate(ownFields, 12)` and `UpdateEckdaten` calls `StoredProcedures.Verkauf_spAuftragEckdatenBerechnen` with an `AuftragEckdatenBerechnenParam` for the order. The short name `StoredProcedures` probably binds to the wrong type or is ambiguous among the namespaces this file imports. The type I want is `prireTec.classes.solsaTec.StoredProcedures`. I could add an alias, but that changes how `StoredProcedures` resolves everywhere in the file; reordering the usings would not change how any name resolves. Writing the full name at the two call sites is smaller and leaves no doubt. The arguments stay as they are, including the 12 and the loop over `ownFields` after the call.

The same build problem shows up in neighbouring files, and they need their own fixes. Several interfaces need `using prireTec.classes.solsaTec;`. `cylatroPlattform` is a class, not a namespace, so files that import it need `using static`. `CustomerUpdateType` and `Auftragstyp` member names must match the current ones. The check is mainly that everything compiles. A test should confirm that both methods still run the same procedures with unchanged parameters.